When a card payment is keyed in by hand (the card was charged outside the till) and booking it fails, for example because the cloud returns an error, a retry does not re-book that manual card payment. It can fall back to the normal path and may try to charge the terminal again. A retry should book the same manual card payment again, marked manual, with no new terminal charge.

Today ConfirmManualCardAsync clears `_cardCharged` and calls PayAsync with a fresh `{ manual: true }` card object. RetryAsync treats a set `_cardCharged` as "the money is already taken, just book it again". Because the manual path leaves that field null, a retry after a failed booking goes down the ordinary route for the last choice. That route probably ends in a terminal charge, which would take a second payment for a card already charged by hand. The simplest fix uses the mechanism that already exists. I store the choice, the payable amount and the manual card object in `_cardCharged`, then pay from those stored values. A retry will then replay the booking with a deep clone of the manual card data, just as it does for a terminal charge.

One edge case is that RetryAsync calls CardSettled with the card's `opId`. A manual card has no `opId`, so the current null-forgiving `Str(...)!` would pass null along. I only invoke CardSettled when an `opId` is present. The test needs a terminal configured and the first booking failing with 503. After a successful retry it should assert that the shell saw no charge and that the last booked payment carries `manual: true`.